The editor code still lives under the old QUAMERA.RENTANO root namespace, both in its namespace declarations and in the fully qualified references to the generated resources class. The product is now HMES, and the codebase has to say so everywhere. Every namespace, using directive and qualified resource reference under QUAMERA.RENTANO should move to QUAMERA.HMES. Nothing about behaviour, layout or icons should change. This matters because a mixed state won't compile, and it leaves the old product name in the assemblies and the designer files.

Right now xUCConstrain is declared in QUAMERA.RENTANO.Editor.Toolbox. It imports QUAMERA.RENTANO.Editor.CoreLib and QUAMERA.RENTANO.Editor.Viewport. In its setup code it assigns each of the six axis check buttons (X, Y, Z, XY, XZ, YZ) an icon by fully qualified name, QUAMERA.RENTANO.Properties.Resources.imgTransform*. Each button also gets GroupIndex 0, ImageLocation.TopCenter and ImageToTextAlignment.LeftCenter, and that configuration stays as it is.

The need is a rename of the root namespace from RENTANO to HMES. It runs across the whole project, and this file is only one piece of it. The xUCConstrain class is partial and its designer half declares the same namespace, so both halves have to move together. Otherwise they become two different types. The same holds for xUCRegion, whose two halves also sit in Editor.Toolbox. The resource references are written out in full rather than imported. Once the generated Resources class moves to QUAMERA.HMES.Properties, that probably means updating the resx namespace or the project's root namespace, and every qualified path has to follow. That covers this file, the camera panel's nav icons and the crop dialog's global::-prefixed Unreal logo.

I could add using aliases or type forwards to keep the old names resolving. I'll do the straight textual rename instead. An alias layer would keep RENTANO alive in the code, which is the opposite of the goal, and nothing here suggests outside consumers bind to these type names. I'll keep the fully qualified Resources references as they are and only swap the segment, rather than restyle them to short names. That keeps the change mechanical and easy to check.

While I'm in the using block, I'll drop the QUAMERA.RENTANO.Editor.CoreLib import here rather than rename it. Other files are losing imports they no longer need as well: Editor.Wizard, WinMediax, DevicesForms and DevExpress.XtraEditors.Registrator. That suggests those namespaces either aren't used by these files or don't survive the rename. Before I drop CoreLib, I still need to confirm nothing in this class uses a type from it. The Viewport import does stay, renamed, because the constrain control probably refers to viewport types. Things to watch are designer files with hand-edited global:: paths, static usings such as QUAMERA.HMES.Modifier.Smooth, and any string-based references to type names in settings or serialized layouts. Those last ones the compiler won't catch, so they need a project-wide search.

There's no behaviour to test in the usual sense. The real check is that the solution builds cleanly with no leftover RENTANO identifiers. A quick runtime check should confirm that the Resources manifest name still resolves, so the six transform icons and the camera nav icons actually load instead of throwing MissingManifestResourceException. A search for "RENTANO" across sources, resx and project files should come back empty.